When the garbage collector finalizes the number control, for example at application exit under X11, its context menu can fail to release and throw. That exception escapes the finalizer and can kill the process. Finalization should finish quietly even when the menu fails to release.

The control keeps its context menu in m_ContextMenu, and its finalizer probably releases that menu. Under X11 at exit, releasing a menu can throw an ObjectDisposedException about a socket. An exception thrown on the finalizer thread is fatal, so the finalizer needs to contain that failure, probably by catching it around the menu release. I still need to check the finalizer's exact shape. The other option the code suggests is to stop touching the menu from the finalizer at all. That changes cleanup behaviour more broadly, though, so guarding the release seems the narrower fix.

To reproduce this without a real X11 session, I give the TestNumber test subclass a nested ContextMenuStrip subclass. Its Dispose throws that same exception only when disposing is True, and otherwise defers to the base. The helper puts this menu into m_ContextMenu and calls Finalize directly, which only works if that field and the finalizer are reachable from the subclass. It then calls GC.SuppressFinalize so the real collector doesn't finalize the object again later and hit the failing menu a second time. The test only needs to pin down that FinalizeWithFailingMenu returns without throwing.